The title screen's intro feels flat: the title just appears with no motion or sound. The title should spin into place and land with a poof sound before the copyright and buttons settle. The copyright line should still disappear at the same overall moment.

Today the intro test waits 3 seconds after sign-in is asked, then expects the copyright text and both buttons, "playBtn" and "changeBtn". After another 4 seconds it expects the music credit. After 3.9 seconds more the "copyright" object still exists, and it is gone 0.3 seconds later. The new title animation needs time to finish, so I check the screen at 3.5 seconds instead of 3. To keep the copyright's removal at the same absolute time, the later wait shrinks from 3.9 to 3.4. The total stays the same, so I don't touch the removal timing itself.

At the 3.5-second check the test should pin down that the "title" object rests at a local z rotation of 1830 and that the log contains "sound: poofSound(Clone)". That proves the spin ended and the sound fired. Whether the transform reports the full accumulated angle rather than a wrapped one still needs a look. The ads rule test is being reworked alongside to expect the banner when a round starts, which is separate from this timing.